The test helper's `Until` wait gives up after 20 seconds. On a busy or slow machine, tests that wait for the client's network threads can time out even though nothing is wrong. The wait should be long enough that only a real hang counts as a failure.

`Until` runs frames in a loop until the condition holds. Each time round it asserts that `DateTime.UtcNow` is still before a deadline set 20 seconds from the start. When it fails, it dumps the screen and the host errors. The login and select scenes each reach their server with their own connect code, which tries once every 5 seconds until the server answers. So 20 seconds covers only a few attempts, and on a loaded machine a slow first connect or slow thread scheduling can use up the budget. I'm moving the deadline to 120 seconds and saying in the summary comment why it is so generous. A passing wait ends as soon as its condition holds, so this only makes a real hang take longer to report.

I'm not adding retries or per-call timeouts. Every caller would have to change, and the spurious failures come from too small a budget, not from the logic. Host.Errors is still checked on every loop, so real errors still show up quickly.